Two things misbehave on the toolbar. First, the keyboard accelerators for instant messaging and the meeting button do nothing, even though the matching toolbar buttons work when clicked. Second, when the bar is docked to the left or right screen edge, a resize moves the presence buttons back to the horizontal layout and breaks the vertical arrangement. Both should work like the other buttons and edges.

The accelerator dispatch switch maps each CtiClientCommon.Accelerators value to its button's click handler, for example CustomWindow to tbCustomWindow_Click. It has no cases for IM or XLMeeting, so those keys fall through and do nothing. I will add both cases and have them call tbIM_Click and tbXLMeeting_Click with the same click argument, matching the existing pattern. I am not adding the DataConference-style enabled check, because CustomWindow does not do one either. I should still check that IM and XLMeeting really exist in the enum under those names.

The resize code always repositions pnlPresence when m_client.PresenceAllowed is set. It sets Top to 2, Height to this.Height - 4, and then pushes pnlButtons to sit after pnlPresence.Right. That is a horizontal layout. When m_edge is Left or Right, ChangeLayout has probably already arranged these panels vertically, so this code overwrites that. I will skip the block for those two edges and reword the comment so it covers both skipped cases, since pnlButtons then keeps its Left. A test should dock the bar to each edge, resize it, and check that the panel positions stay put on the side edges and still update on the top and bottom edges.